The routine constructor does not fit the current object model. It forces `this` through an explicit `TEDBMemoryManagedObject` cast before handing it to the referenced-functions and referenced-procedures lists as their parent. The code should build cleanly against the current types, and both lists should still point back to their owning routine.

Right now the constructor builds `FReferencedFunctions` and `FReferencedProcedures` and sets each one's `Parent` to `(TEDBMemoryManagedObject) this`. The routine class is probably no longer related to `TEDBMemoryManagedObject` in a way that allows the cast, or `Parent` is no longer typed that way. Either way the cast is at best redundant and at worst a build error. I'll assign `this` directly, so the compiler checks the routine against whatever `Parent` is actually declared as. Swapping in a different explicit cast would just hard-code a new guess about the hierarchy. This is part of a wider pass that moves references onto current names. For example, `TEDBIndexType.itTextIndex` becomes `itText`, and `TEDBDataType.ddBoolean` becomes `EDBDataType.dtBoolean`.

I still need to confirm the declared type of `Parent` on `TEDBSelectedFunctions` and `TEDBSelectedProcedures`. If the routine does not convert to it implicitly, dropping the cast alone won't compile. Sibling routine classes probably use the same cast pattern and should be checked as well. A test should construct a routine and assert that both lists' `Parent` is the very same routine instance.